Sinamics protection selection fails for a three-pole load. Both the line-side current lookup and the voltage check in SinamicsProperties accept STAR_DELTA, DELTA, TWO_OF_THREE and One as pole configurations, but not Poles.Three. A feeder whose poles are Three gets an exception or no match instead of a device. Plain three-pole loads are common, so they need to be handled exactly like STAR_DELTA and DELTA.

Today GetLineSideCurrent switches on poles. It maps STAR_DELTA and DELTA to LinesideCurrentThreePhase and TWO_OF_THREE and One to LinesideCurrentOnePhase. Anything else throws ArgumentOutOfRangeException, and that includes Poles.Three. The voltage check further down the class has the same gap: its switch groups STAR_DELTA and DELTA to compare netVoltage3Ph against MinVoltage and MaxVoltage, and it has no case for Three. A plain three-pole feeder is electrically a three-phase connection, so the fix is to add Three to the three-phase branch in both places. I'd rather do that than normalise Three to DELTA at the call site, because that would hide the real pole count from the other code that reads it, such as the NumberOfPoles filter. THREE_X_ONE_PHASE keeps throwing, and I update the doc comment to list Three.

The device-selection tests now build their 3RV20 load with Poles.Three, and the comment there changes from single-phase to three-pole. A test should pin that a Three load returns the three-phase line-side current and passes the three-phase voltage window. A Three load should select the same devices as DELTA.